The light distribution class exposes more public surface than callers should depend on. Its LOR tolerance and integrated fluxes are calculation internals that other code reaches for directly, when the photometry calculations interface is meant to be the only route to integrated values. The class also keeps its own private degree-to-radian helper that duplicates conversion logic. I want these members hidden from outside the library and the duplicate helper gone, with every flux and LOR result numerically unchanged.

Right now LightDistribution publishes LorTolerance and IntegratedFluxes as public properties, so anything holding the concrete type can read them. Neither belongs in a public contract. The tolerance only tunes the LOR comparison, and integrated fluxes are already surfaced through the calculations object that PhotometryData builds. That inner class reads Distribution.IntegratedFluxes, so it must still compile. It probably sits in the same assembly, which makes internal the right level rather than private. If anything outside the assembly, such as tests, still reads these members, it will need InternalsVisibleTo or a rewrite to go through the calculations interface. I'll search for those uses before relying on that.

The private static ToRadian is a one-line degree*π/180 conversion. I'd rather use the shared degree-to-radian extension on double than keep a copy here. Two spots call it. The first is the azimuthal weight in the flux loop, where the half-span between neighbouring C-angles, with wraparound at both ends, is converted to radians. The nc == 1 case keeps its literal 2π, so it doesn't depend on the conversion at all. The second is Zone, which converts both gamma bounds before the closed-form integral. Switching to the extension changes only the call form, not the arithmetic, as long as the extension uses the same formula. I'll confirm that before relying on it.

For tests, I want integrated fluxes and the derived LOR for a few distributions to match the previous values exactly. Those distributions should cover a single C-plane, a full 0–360 set where the wraparound weights matter, and a partial symmetric set. I'd also add a reflection-based check that LorTolerance and IntegratedFluxes are no longer public on LightDistribution.